The patient download routine in the sync service keeps its two running counters in variables named numPacsInsert and numPacsActual. Those names suggest "inserted" and "updated" patients, but slot 1 actually counts patients saved successfully and slot 2 counts patients that failed, whether the patient was being inserted or updated. Anyone reading the loop is misled about what is being tallied toward the target. Please rename them so the names say "successful" and "failed", keeping the Spanish naming style. The visit download routine has the same kind of misleading names and should be made consistent with this. Behaviour must not change.

In the patient download loop, both the insert branch and the update branch read two counters with obtenerNumActualPacDescarga(1) and obtenerNumActualPacDescarga(2). They store them in numPacsInsert and numPacsActual. After the save, each branch writes back with actualizarPacDescarga, using slot 1 plus one when correcto is true and slot 2 plus one otherwise. The comment already says slot 1 holds patients saved and slot 2 holds those that failed. So the names are simply wrong. numPacsActual reads like "patients updated", yet the update branch increments slot 1 on success just as the insert branch does. That mismatch is the whole problem: a maintainer could easily "fix" the update branch to bump the wrong counter.

I'll rename them to pacientesExitosos and pacientesFallidos. That matches the comment and the slot semantics, and it stays in Spanish like the surrounding code. Another option would be to rename the slot parameters or wrap them in named constants. That would touch the signatures in bsnSincronizar, though, and it goes beyond a naming cleanup. Variable renames alone carry no risk to the persisted counts.

Every read and write site has to move together. That means the two declarations, the two assignments in the insert branch, and the split-line assignments in the update branch. It also means the two increments at the end of each branch. Missing one would either fail to compile or leave a stale name. The values, the slot numbers and the plus-one logic stay exactly as they are. The odd `else if (!correcto)` also stays; it is equivalent to a plain else, and cleaning it up is outside this rename. In the visit download loop I'll apply the same treatment. intInsertarVisFet and intInsertarVisCov become visitasExitosas and visitasFallidas, and the misspelled loop variable visicitaDom becomes visitaDom.

Since this is purely a rename, a test should pin behaviour rather than names. Take one successful and one failing patient on the insert path, and the same on the update path. Slot 1 should rise by the number of successes and slot 2 by the number of failures. Patients with another accion should leave both counters untouched. The same kind of check applies to visits: a successful insert-action visit bumps counter 1, and a failed one bumps counter 2.